The hollow rectangular concrete section class still reads its concrete and steel material properties (mean compressive strength, peak strain, mean yield strength, density) from the old `ModelData` holder. Other parts of the project, such as the circular section, the pier and span section forms, the deck and the parabola section data, are to take shared materials and sections from `AppState`. This class should read from that same shared state so that materials edited in the forms actually reach it. It should also stop depending on the old holder, so that holder can be retired.

Right now `ConcreteRecHollowLORNETIA` looks up material data in four places: its default-style setup, where `concMat` and `steelMat` are set to 0, then `reloadProperties`, then a third setup block further down, and the routine that parses a line of words, where `concMat` and `steelMat` come from `words(15) - 1` and `words(16) - 1`. Each place pulls `FcMean`, `ec` and `rho` from `ModelData.ConcreteMaterials.concretes(concMat)` and `FyMean` from `ModelData.SteelMaterials.steels(steelMat)`. The values then feed the Kent-style modulus estimate `Ec = 1690 * Math.Sqrt(FcMean / 86) * 86` and whatever follows in each block.

The trouble is ownership. The material forms, for example `Form_PierSections`, are to fill their combo boxes from `AppState.ConcreteMaterials` and `AppState.SteelMaterials`. `ConcreteCircularLORNETIA` is to read from the same place. The span and bearing forms are to write their edited copies back into `AppState` as well. Suppose this class keeps reading `ModelData`. In the best case it sees the same objects only if both names happen to point to the same instance. In the worst case it works from a stale or separate list, and the index the user picked in a combo box no longer matches the material list this class reads. A hollow section would then quietly use the wrong concrete strength.

The fix is to point every lookup at `AppState` with the same member path: `ConcreteMaterials.concretes(...)` and `SteelMaterials.steels(...)`. The indices and the arithmetic stay untouched. I could instead leave `ModelData` as a forwarding alias to `AppState`, but that keeps two names for one thing. Dropping the old holder is the point, so a forwarder would only postpone the cleanup. I could also pass the material values into the constructors rather than reading global state. That would be cleaner, but it would change every caller and the file parsing contract, which is far more than this migration needs. The circular section sticks with global lookup, and matching it keeps the two section types consistent.

Edge cases stay as they are. The parse routine still subtracts 1 from one-based indices in the file, so an index of 0 or one past the end of the material list in a saved file still fails on lookup. This change doesn't alter that. `reloadProperties` matters most here, since it runs after the user edits materials. It must read the current `AppState` lists, or edits won't show up in the section's stress-strain curves. Unlike the circular class, this one computes `Ec` from `FcMean` instead of reading the material's `E`. That difference stays as it is.

Elsewhere, I should search the project for any remaining `ModelData.` references once all classes are moved. Whatever still uses it, such as other section types or the save and load code, needs the same treatment before `ModelData` can go. I also need to confirm that `AppState` exposes `ConcreteMaterials` and `SteelMaterials` with the same shape, meaning `concretes` and `steels` lists whose elements have `FcMean`, `ec`, `rho` and `FyMean`. Its intended use in the forms assumes it does.

A test should build a hollow section after putting a known concrete and steel into `AppState` at chosen indices. It should check that the computed `Ec` matches the formula for that `FcMean`. Then it should change the material in `AppState`, call `reloadProperties`, and confirm the section picks up the new values. A parse test with material indices 1 and 2 in fields 15 and 16 should resolve to list entries 0 and 1.